The boss's combo effects light up only on its first attack. Once the effect sequence has run, later boss attacks no longer bring the boxing effects back. Every boss attack should light the combo effects again, one after another, so the feedback stays consistent through the fight.

In UIManageScene, each scheduled call shows the next boxing effect and increments indexEffect. The run is marked finished only when indexEffect > boxingEffect.Length, which means one more call past the last element. The comment says this trailing call, index 3 for three effects, is skipped by the range check and exists only to end the run. If that extra call never fires or never reaches the check, indexEffectFinished probably stays false. The next StartAttack then cannot restart the sequence, and the effects stay faded out. The fix is to finish on the last real element by using indexEffect >= boxingEffect.Length, so the call that shows the final effect also closes the run. I'll update the comment to match. Adding another scheduled call would only hide the off-by-one.

The test builds a two-element boxingEffect with TweenAlpha fading each sprite to 0. It runs long enough for the first combo to finish, with the boss back in PlayerWalkState and every effect active but near zero alpha. It then sends Message.StartAttack to m_boss and steps. It should pin down that the boss is in StartAttackState, that the first effect's alpha rises above 0.5, and that no engine errors occur.